The trainable locator settings class is hard to read because its local and loop variable names don't say what they hold. The training database path is called `r` and the OLE DB connection `contrain`. Loops over `Fields` call each item `pattern` or `locator` when it is a field. Sibling locator classes have the same problem. Anyone debugging template lookup or locator-id replacement has to decode these names first. I want them to say what they are, with no change in behaviour: the same connection strings, queries, XML output, validation results and id handling.

Right now the template-loading code builds a path with `CEActRouting.Settings.ProjectsCollection.ParseRelativePath(Path.Combine("Training", Id.ToString()), ProjectId)` and stores it in `r`. It then appends ".mdb" to make either a Jet 4.0 or an ACE 12.0 connection string, depending on whether `IntPtr.Size == 4`. It opens an `OleDbConnection` named `contrain` and uses it for two commands: the parameterised `SELECT Id FROM Templates WHERE TemplateString = ?` lookup, and the per-field `Fields` query. Several later methods loop over `Fields`. These are `SaveToXml`, `Validate`, `StoreItems`, `UnStoreItems`, `UpdateFromStored`, the id-containment check and the id-replacement method. The loop variable is called `pattern` in some and `locator` in others, even though every item is a field (cast to `TrainableLocatorField`, or typed as `ITrainableLocatorField`).

Nothing is broken at runtime. The names just mislead. `pattern` suggests a regex pattern collection like the ones other locators have. `locator` in the id loops is confusing next to `LocatorTemplateId` and `field.LocatorId`: reading `locator.LocatorId` makes it look like a locator's own id. `contrain` is unclear, and `r` carries no meaning at all across a dozen lines of connection-string building.

I'm going with a pure rename: `trainingDatabasePath` for the path, `connection` for the OLE DB connection, and `field` for every loop over `Fields`. I considered a deeper cleanup, such as pulling the connection-string choice into a helper or merging the near-identical foreach loops. That would change structure, and I want a change a reviewer can confirm is behaviour-neutral at a glance. String contents, including the provider strings, the ".mdb" suffix and both SQL statements, stay character-for-character the same. Only the identifier between the literals changes.

Naming conflicts are the main thing to check. Inside the connection block there is already a `field` variable in use: the per-field query interpolates `field.Id`. So I must not introduce another `field` in that scope. The loops I'm renaming live in separate methods, so `field` there doesn't collide. I'll still confirm that none of those methods has a parameter or local named `field`, and that no member called `connection` is hidden by the new local. In the id-replacement method, the assignment `field.LocatorId = newId` has to keep targeting the loop item and not the template id, which is handled separately through `LocatorTemplateId`.

The same kind of clean-up belongs in the neighbouring locators, so the naming is consistent across the extraction types:
- In `TableLocator`, `files2` becomes `documentFiles`, and its `tlt` loops become `field`.
- In the zone-style locator, `profile` (an OCR result) becomes `ocrResult`, and the `ComboItems` loop variable becomes `item`.
- In the barcode locator, `rs` becomes `barcodeResults`.
- In `SignatureLocator`, `list` becomes `pagePredictions`.

Each of these is a local rename with no change to the calls or arguments.

No new behaviour needs testing. What a test should pin down is that nothing moved. Loading a trainable locator against a training database should still resolve the template id and field geometry. `SaveToXml` should produce the same `Fields` children in the same order. `Validate` should return the same results. Replacing an old locator id should update both `LocatorTemplateId` and each matching field's `LocatorId`. If existing tests cover these, running them unchanged is the check; otherwise an XML round-trip and an id-replacement test would be worth adding.